The tab control model saves and loads its element under a placeholder vendor namespace instead of the controls design namespace that every other model uses. Its documents don't line up with other controls. It should use the shared namespace so tab controls serialize consistently and load through the standard parser.

LVTabControlModel ties its XML identity to the namespace in two places. One is the XmlParserFactoryMethod attribute on Create, which registers the factory for ElementName in that namespace. The other is the XmlElementName getter, which returns an XName built from ElementName and the same namespace string. Both currently point at a vendor placeholder namespace. The comment already says the name and namespace must match the XmlParserFactoryMethod attribute on Create, but it says nothing about what other models use. Saved tab controls land under a namespace no other control shares, and a file that uses the standard namespace would probably not resolve to this factory.

The two strings must stay identical, or a saved element would not parse back through Create. So I change both to the controls design namespace at once rather than just one. I considered pulling the string into a shared constant, but I'm keeping the literal to match how it appears here.

Files already saved under the placeholder namespace would no longer load. That needs a look, in case such files exist.

A round-trip test should save a tab control and check that the element's namespace is the design namespace. It should then parse it back and check that an LVTabControlModel is produced.